The loop-current trim method writes the current it wants command 40 to send into the loop-current parameter, using property id 17. The private constant for that id is called the "default value" property, and a nearby comment says command 40 reads the parameter's "default-value property". That is misleading: the id is used as the live value that gets sent, not as a default. Anyone reading or maintaining the trim sequence can misunderstand what is being set. The names and comments should describe the property as the parameter's value, with no change in behaviour.

The trim routine fetches the loop-current parameter through `ParameterAccess.GetParameter(pvID._loopCurrent)` and calls `SetProperty<float>` on it with the private constant `DefaultValueProperty`, which is 17. It sets 4.0 before the first command 40 and sets it again after command 45. It sets 20.0 before the second command 40 and again after command 46. It sets 0 before the final command 40, which releases the fixed current, and it sets 0 once more in the exception handler for the same reason. The comments say the value has to be set before each send because command 40 takes the loop current from this property. So property 17 carries the value being sent, and the "Default" in the name gives the wrong idea.

The problem is only in naming and wording. When I read "DefaultValueProperty", I assume a fallback value that the device or the framework uses when nothing else is given. That makes the repeated writes after commands 45 and 46 look odd, as if the code were resetting a default instead of restoring the current that the next command 40 will send. I will rename the constant to `ValueProperty` and change the comment above the first write from "default-value property" to "value property", so the code states what the id is used for.

I am keeping a named constant and not writing the literal 17 at each call. Six calls share this id, and one name documents it better than a repeated magic number. I am also not changing the id. The numeric value stays 17, so the same property is written as before. This is a rename, not a fix to which property gets written. Whether 17 is really the value property in the parameter model is something I would confirm against the parameter definitions, but nothing in this routine suggests a different id should be used.

The constant is private, so every use should be inside this class, and the compiler will catch any place I miss. All six `SetProperty<float>` calls have to change together: the two 4.0 writes, the two 20.0 writes, the 0 release on the normal path and the 0 release in the catch block. The Chinese inline comments (重新赋值 and the others) describe steps, not the property name, so they can stay. The release comments already talk about releasing the fixed current and are still accurate.

There are no new edge cases because runtime behaviour does not change. If there is a test around this method, it should confirm that nothing moved. The loop-current parameter should get property 17 set to 4.0 before the first command 40, reset to 4.0 after command 45, set to 20.0 before the next command 40 and after command 46, and set to 0 before the final command 40. It should also get property 17 set to 0 when an exception interrupts the trim, so the output is not left at a fixed level.